In the state classes that set up sprite animations, such as the idle and move-to-cell states, the local that holds the result of GetClipIdByName is called currentFrame. That value is a clip index into the sprite library, not a frame. The wrong name misleads anyone reading or changing these setup blocks, and it invites mixing up clip indices with frame indices. The local should carry a name that says it is a clip id, and this should hold consistently across all the state files that repeat this pattern. Behaviour must not change.

Every state's setup block follows the same shape. It calls owner.aniSprite.GetClipIdByName with a name like "idle_R" or "run_R" and stores the result in an int called currentFrame. It then uses that int to index owner.aniSprite.Library.clips, and copies frames, loopStart, name and wrapMode from the chosen clip into owner.aniClip. Most states also copy fps from the clip. The idle state instead uses owner.randomIdleFPS. The int is only ever used as an index into clips, so it is a clip id. The comments above it ("pongo el frame de la animacion") probably helped the misnaming stick.

I will rename the local to clipId wherever this block appears. In this file that means S_MB_Idle and S_MB_MoveToCell. The same block recurs in other state files, including the aoe, atk, def and idle setups, and those need the same rename so the pattern stays uniform. I am keeping this a pure rename. Pulling the copy into a shared helper would cut the duplication, but it is a larger change that touches each state's special cases, such as idle's random fps, and it is better done on its own. I am leaving the Spanish comments as they are. I will also leave the sprtHandler settings, animPrefix and rotateSprite, alone.

The variable is local to each method, so the rename cannot clash with a field or affect callers. I only need to make sure I replace every use of the index in each block. A missed reference would not compile anyway. No new test is needed for behaviour. A quick play-through of the idle and run states, confirming the same clips and frame rates still show, is enough to confirm nothing moved.